The helpers don't compile cleanly. Two interpolated strings embed a `global::`-qualified member directly: the client info in the drive validation call and the managed thread ID in the remote-image failure log. Both should build and render the intended value, with the rest of the text unchanged.

Both strings are built with interpolation, and one hole in each starts with `global::`. One is `global::XamlBindings.AppInfo.GetClientInfo()` in the description passed to `ValidateDriveAsync`. The other is `global::System.Threading.Thread.CurrentThread.ManagedThreadId` in the `LogService.Log` message. Inside an interpolation hole, a top-level colon ends the expression and starts a format clause. The compiler therefore probably cuts the hole at `global` and reads the rest as a format string, which breaks the build instead of giving the value. This is the same trap as an unparenthesized conditional.

The smallest fix is to wrap each qualified expression in parentheses, so the colons are no longer at top level. I could drop `global::` or pull each value into a local first. Parentheses, though, keep the exact qualification and leave the surrounding separators and text alone. Other interpolations in the project that use `global::` probably need the same check. A test should confirm that the validation description contains the client info between the version and content separators, and that the log message contains the thread ID.